In challenge mode, the round's final pair does not seem to reach the end-of-round screen. The pause UI's running total, the challenge score on the next screen and the stored challenge high score can all come out one pair short. Clearing a round should carry its full score everywhere.

The scene setup puts ScoreManager on Canvas_pause ahead of PauseUI, with a comment saying the score must update before the pause UI reads it at the end of a round. ChanllengeMode is only added much later, in the "ChallengeMode" case of the scene switch, after PauseUI, LevelAndStar and the Animator. Components probably update in the order they are added. If so, ChanllengeMode folds the last pair into its running total only after PauseUI has already read it, and the NowScore text and the high score miss that pair.

I could make PauseUI pull the total on demand. But the existing ordering convention already solves the same problem for ScoreManager, so I will follow it. I will create ChanllengeMode right after ScoreManager, and only when the scene is "ChallengeMode", then have the switch case reuse that instance instead of adding a second one.

The test enters challenge mode, confirms and clears the round, and takes the live round score. After two frames, NowScore must read "分数：" plus GetChineseNumber of that score. After UI_Chanllenge_Next, ChallengeScore must show the same text, and hchanscore must equal the round score.